The 仓储管理 (FrmWmsList) bill editor has no tests for much of what users do with it. Nobody checks stepping between lines, moving a line up or down, replacing a line with a picked product, deleting a line after the confirmation, or the order and contents that are saved. Save-as-new, starting a fresh bill, the export-date check, the date pickers and closing the editor are untested too. These paths need tests against the database. Lines seeded by the tests must also be numbered from the same counter the editor uses when it saves new lines.

The existing warehouse tests stop at the list, fees and files. The `Line` helper always writes `sortno` 1, so seeded lines have no defined order. That makes it impossible to test moving lines or stepping between them. It also takes the line's `no` from `BaseOp.GetTableId("customs_detail")`. The save path in the business layer now numbers a new `customs_detail` row from the `emsno` counter, the one FrmCustomNew numbers its lines from. If the tests draw from a different counter, a seeded line and a line the editor creates can end up with the same `no`. So `Line` should take an optional sort number and use `emsno`. Existing callers keep sort 1 through the default.

For the line test I seed three lines, 电脑, 键盘 and 鼠标, with sorts 1 to 3. I also seed one `customs_l_itemproduct` row whose goodscode is the unique bill number, so the product search finds only that row. I open the editor the way a user does, by double-clicking the grid. `OnDoubleClick` is protected, so I call it through reflection. `Btn_DownRow` and `Btn_UpRow` should move the `goodname` box to 键盘 and back to 电脑, which pins the navigation.

Then `Btn_SelectPd` brings up the picker. A `Ui.Answer` callback queries by the number, ticks the first row's `selec` cell through the editing-cell interface, marks it dirty and presses OK. That replaces 电脑 with 显示器. I move 显示器 below 键盘, step down to 鼠标, move it up, and delete it. The prompt must contain 是否删除该条物料信息. After `btn_save`, the stored order must be 键盘 then 显示器, and the picked line must carry the product code as `goodno` and 27寸 as `spec`. That checks that the moves reach `sortno` and the pick copies fields. A smaller test that only called the move buttons would miss whether the order survives saving.

The second test covers the rest of the editor toolbar. After `btn_saveas` and `btn_save` there must be two `customs` rows with that `numerical_no`. After `btn_newgon` with only a client name, saving must complain 请填写出口日期. The dates then go in through `Btn_exportdate` and `Btn_declarationdate`, as a user would enter them.

Those buttons drop a calendar, so I need a helper that finds the newest open form holding a `MonthCalendar`. That is why it takes the last one, not the first. The helper calls `SetDate` and then raises the protected `OnDateSelected` through reflection, because the editor probably reacts to a selected date rather than a changed one. It pumps messages before and after. I then retype each date box's own text so the value is committed through the same path as typing. The saved head must have `customstypeid` FrmWmsList, export date 2024-06-01 and `fee_coin` 3, the default I expect for a new warehouse bill. Closing through `btn_close` with the answer helper must dispose the editor.

Beyond the counter, the business layer also sets `declno` on new heads and back-fills it from `customsid` on load. These tests should not depend on that, but it runs under them.